Two catch blocks in the JalvoVio form name their exception variable `exception1`, which reads oddly and differs from the usual short naming. Please give them a conventional, readable name so the handlers are easier to read. Logging and message-box behaviour must stay exactly the same.

Two catch blocks in this form bind their exception as `exception1`. Where that name comes from is unclear, but it is awkward to read. The first handler sits after the `BeginInvoke` with the `GetExcelCallBack` callback. It only writes the message through `new LoginCheck().WriteLog`, and the comment says import errors are logged but not shown to the user. The second handler covers the preview/send dialog. It unlocks the page when `loadData` is set, re-enabling controls such as `btInsertSignName` and `tbInsertSet`, and then calls `MessageBox.Show` with the message. Renaming to `ex` in both places is the smallest change, and it only reads better if `ex` is the file's usual convention, which I still need to check.

This is a purely local rename. Each variable's scope is its own catch block, so nothing outside needs updating. The one thing to check is that no enclosing method already declares a local named `ex`, because that would cause a compile error. Behaviour does not change, so a test only needs to confirm the build succeeds. It should also confirm that an import failure still goes to the log and a preview failure still shows a message box.